Lowering the worker count with SetNumberOfThreads in the mode that waits for threads to stop can hang, because the caller keeps the shared lock while it waits for workers that need that same lock to finish. Choosing which thread to stop also does not work as intended: it should prefer a thread that is not running, but in practice it always takes the first one. A cancelled worker that was not selected for stopping should not signal the stop countdown.

Today SetNumberOfThreads calls WaitForWorkerThreadsStop from inside lock (syncRoot). A worker that gets OperationCanceledException needs to update shared state under that same lock when it exits, so a caller that waits while holding the lock deadlocks. I'm moving synchronousWait out of the lock's scope and doing the wait after the lock is released. The countdown is still Reset inside the lock, so no race is added there. The thread selection uses !t.ThreadState.Equals(ThreadState.Running). The worker threads are probably background threads, so their state carries the Background flag and never equals Running exactly. The predicate is then always true, and the first thread is always picked. I'll mask out ThreadState.Background before comparing to Running.

In the cancellation handler the worker currently calls stoppingThreadCountdown.Signal() no matter why it was cancelled. Any thread that was not in threadsToStop then signals a countdown that was never sized for it, which over-signals it. Under the lock, the worker will now remove itself from threadsToStop and signal only if that removal succeeds; otherwise it removes itself from threadPool. Whether threadPool bookkeeping for the selected threads happens elsewhere still needs a look. A test should reduce the count with synchronous waiting and assert that the call returns. A second test should check that an idle background thread is chosen over a running one.